When I click the select button in a row of the editors report, the dialog sometimes returns the task ID and edit keyword of a different row, or fails when no row is selected yet. The choice should always match the row whose button was clicked.

Right now Select_Click casts reportResult.SelectedItem to UserAutomationEditorsModel and takes TaskId and EditKeyword from it before calling Close(). Clicking a button inside a grid cell does not reliably move the grid's selection to that row. SelectedItem can still point at an earlier row, which returns the wrong values, or it can be null, which breaks the read of TaskId. The comment even says the cell buttons read from SelectedItem rather than from their own binding, and that is the root of it.

The button already carries its row as its DataContext. So I cast sender to FrameworkElement, take that DataContext as the UserAutomationEditorsModel, and read both fields from it. I could instead force the row to be selected before the click is handled, but that ties the result to focus behaviour and still goes through the grid indirectly. The comment mentions both cell buttons, so the other button's handler probably reads SelectedItem too and needs a look. A test should click the button in a row other than the selected one, and with nothing selected, and check that SelectedTaskId and SelectedEditKeyword match that row.